The kiosk menu builder breaks on normal data mismatches between our menu and the LanviLor menu. If a product structure points at a modifier group that LanviLor's non-simple groups do not contain, or a LanviLor simple modifier group does not list a modifier the dish has, building the dish fails. Depending on where this happens, we get a warning and a partly built dish, or the whole dish is marked as a bug. Such dishes should build cleanly: a group that LanviLor does not know should not count as a match, and unlisted modifiers should be left out.

There are three places where the code looks things up in LanviLor data with `First`, and each one assumes the item is there. In the `isSuccessCondition` check, for each product structure modifier group with an Id, the code finds the matching non-simple group in `lanviLorMenu.ModifierGroups` with `First(g => x.Id == g.Id)` and compares its Id to `groupModifier.ProductGroup.Id`. In the two simple-modifier paths, once `productSimpleModifierGroup` is known to have a non-empty `ModifierProducts`, the code passes `ModifierProducts.First(gsm => gsm.ModifierId == modifier.Product.Id)` to `AddSimpleModifierToGroup`. When LanviLor does not list the item, `First` throws. The comments already say this. In the first simple path, a nearby catch logs a warning with the parent group and building goes on. In the second path there is no local catch, so the outer catch logs it and marks the dish `IsBug`.

The cause is the same in all three places: a missing entry is treated as an error, when it is really a normal case in the data. For the success check, the fix is `FirstOrDefault` plus a null-conditional `?.Id`. If there is no matching group, the left side becomes null and the equality is false. That is the right answer, because a group LanviLor does not describe cannot be the group we are checking for. One edge case: if `groupModifier.ProductGroup.Id` could itself be null, a lifted null-to-null comparison would be true. It is probably never null here, but I want to confirm that.

For the simple-modifier paths, I put an `Any` check with the same predicate in front of the existing call, and leave the `First` argument as it is. I could fetch with `FirstOrDefault` and test for null instead. But I am not sure what the element type of `ModifierProducts` is, and if it were a value type, a default check would quietly be wrong. `Any` followed by `First` always behaves correctly. It walks the list twice, but these lists are small. `AddProductStructureProperties` is still called before the guard, so the group keeps LanviLor's structure properties even when this modifier is skipped. That matches what happened before, since it ran before the throw too.

This also changes what happens after a mismatch, and I need to keep that in mind. In the first path, a skipped modifier no longer produces the warning, so that signal goes away. In the second path, the dish is no longer marked `IsBug` because of this. I update both comments so they describe the guard and no longer describe a throw. The outer catch in the second path still handles any other failure. Any code or reports that relied on `IsBug` for this case will probably need a look.

Tests should cover three cases. First, a product structure modifier group whose Id is missing from the non-simple LanviLor groups: the success condition evaluates to false and nothing throws. Second, a simple modifier group in each of the two paths where LanviLor lists some of the dish's modifiers but not all: the listed ones are added with their LanviLor entries and `ChildModifiersHaveMinMaxRestrictions`, and the unlisted one is left out. Third, in the second path the dish comes out without `IsBug` set.